In the ERA autopost wizard, the Close button does nothing when the note box has been open: focus stays stuck on the note and the wizard never closes. Clicking Close should always close and dispose the wizard, and a test should guard this.

The txtNote_Validating handler calls removetxtNote, which saves the text and hides the box, and then sets eventArgs.Cancel to True. Its comment says the Cancel is there to keep focus from leaving. That is the fault. When cmdClose is clicked, validation of the note runs and is cancelled, so focus cannot move and the close is probably blocked. The save has already happened by the time Cancel is set, so cancelling protects nothing. I could work around it by closing with validation suppressed, for example through AutoValidate on the form or CausesValidation on cmdClose. That leaves a handler that still traps focus for every other control, though, so I will stop setting Cancel and reword the comment.

The test opens the wizard with OpenFromMail on era_sample.835 and clicks cmdClose. Since closing may finish asynchronously, it pumps Application.DoEvents until the form reports IsDisposed, with a five-second limit. It then asserts IsDisposed, which pins down that Close really ends the wizard.